In the whisper hallucination credit check, the counter of words from label to end that contain letters is named `uppercased`. It counts any word with letters, not uppercase words, so the name misleads readers. Rename it to say what it counts, with behaviour left exactly as it is.

The loop runs from `label` to `end` and increments the counter whenever `HasLetters(Word(i))` is true. No case test is involved. The comment above the guard already describes "words with letters", so the variable name `uppercased` is the only thing out of step. Someone reading it could assume only capitalised words count against `MaxTokenCreditWords` and then "fix" the loop to check case, which would change which chunks are treated as prose rather than a credit. I will rename it to `lettered`, which matches the comment and the predicate.

I am not changing the logic. The comma, semicolon or colon check and the greater-than comparison against `MaxTokenCreditWords` stay exactly as they are. The variable is local, so only its declaration, the increment and the guard need editing. Existing tests around credit detection should pass unchanged, and no new test is required for a rename.